The chart view model reaches its core services and its logger through two fields whose names, okXT2HmORL and lybT7Pct8Y, say nothing about what they hold. The other partial file of the same view model refers to these services as _core and _logger, so one class spells the same things three different ways. This makes the dispose, history-download, quote and dialog code hard to read and review. I want one short, descriptive name for the core services and one for the logger, used the same way in every part of this view model. Behaviour must not change at all.

At present this part of the chart view model goes through okXT2HmORL for everything that comes from the application core. That covers Settings.PriceTheme, DataProvider subscribe, unsubscribe, GetHistory and its events, the Broker events and GetMarketEvents, ViewFactory dialogs, FolderManager.ReportsDirectory, and the Scheduler used for the price-brush reset continuations. Warnings and trace lines go through lybT7Pct8Y. Nothing in these names tells a reader what they are, so each line has to be decoded before its logic can be checked. The other partial file of the same class uses _core and _logger for the same services, so the class does not agree with itself.

The fix is a pure rename. The core field becomes core and the logger field becomes logger, and the other partial moves from _core and _logger to the same pair, so the class has one spelling. I prefer this over leaving this file alone and only adding readable aliases, because aliases would leave two names for one object. I also prefer it over adopting the underscore style, since the other partial is being brought in line anyway and the plain names read cleanly alongside calls like core.DataProvider. The field declarations probably sit in another partial file, and they need a look so that they are renamed in step. Otherwise nothing compiles.

Since nothing else is touched, every condition stays as it is. The FractalCharts check still decides whether the command colour is fixed. The null guards in dispose still test core and core.DataProvider before unhooking HistoryReady, NewQuote, ConnectionStatusChanged and PriceThemeChanged, and they still test core.Broker before unhooking the order, position and market-event handlers. The quote handlers still drop quotes whose time of day is later than the broker's current server time. The Common.Log.Logger.Log call in the download catch block uses the static type and not the field, so it stays as it is. Because the new field is lowercase logger, it does not collide with the Logger type name.

The main edge case is shadowing. If any method, lambda or constructor in these partials already has a local variable or parameter called core or logger, an unqualified reference would bind to that local and not to the field. That would compile silently and do something different. Many of these uses have no this. prefix, for example the Broker unhooking in dispose and the Subscribe and GetHistory calls. So I need to search each partial for existing locals or parameters with those names before renaming. A constructor parameter named core assigned to the field would need a this. qualifier on the assignment.

Other files change in the same pass. The MainViewModel partials are moving their own fields toward _core. That is a separate class, so it does not conflict here, but I should not mix the two conventions inside this view model. Anything that reaches these fields by name from outside the class, such as reflection, is unlikely for private fields but worth a quick search.

For tests, the main check is that the solution builds. Beyond that, behaviour worth pinning is that disposing the view model unhooks its provider and broker events, so a raised NewQuote or OpenPositionsUpdated after dispose does not reach it. Another test should confirm that DownloadHistory with a null Instrument logs the warning and completes with an empty bar set. These tests exercise the renamed fields on the paths most likely to break if a local shadowed a field.